Sound and scene calls across the game use bare integers, such as f_playMusic(1), f_playMusic(2) and f_changeLocation(3). Nobody can tell which clip or screen they mean without looking up the order somewhere else. Replace them with readable names so that callers stay correct and are easy to audit.

In A_Game, c_rotatePuzzle plays sound 1 and the later scale-pulse coroutine plays sound 2. Nothing near the call says that 1 is the choose-map clip and 2 is the go-game clip. Other classes make the same kind of call: ChooseLevel plays 2, MainMenu and ChooseMap play 0, and the Game_2_2, Game_3_3 and Game_4_4 bird handlers play 3. The menus also pass numeric locations and indexes. This only works while every caller agrees with the clip list order, which probably lives in the Audio component, and that dependency is invisible. I'll refer to clips through named constants on the Audio class (clip_choose_map, clip_go_game, clip_applause, clip_click_buttonMainMenu). Scenes and menu indexes will go through constants on Enums.

I'm keeping f_playMusic's integer parameter rather than changing it to an enum type. That way the constants slot into existing calls, and serialized clip lists and other call sites don't need reworking. Each constant must hold exactly the number it replaces, so that behaviour stays identical. The risk is the hidden callers: any f_playMusic or f_changeLocation call still using a literal needs a check. A test should confirm that each named clip resolves to the same AudioClip as before, and that each scene constant maps to the same location.